The two programs keep separate copies of the same enums, and the names have drifted apart. The classic program uses lowercase access roles (reader, writer, owner) and names such as Append_to___ that copy the combo box text. The WPF program uses Replace, Append, RegexReplace and DayOfMonth for the same ideas. This makes shared logic hard to write and to test, and renaming a menu item can silently break an enum. Both programs should use one set of conventionally named enums. Each combo box should still show its current text and behave exactly as it does today.

In the classic form, the access-role switch branches on CalendarAccessRole.reader for the read-only case. It branches on owner and writer for full editing, and both branches then call CheckBoxCopyMoveEditor_CheckedChanged(null, null). The three AppendReplace handlers for title, location and description each pick a watermark text from Replace_all, Append_to___ and Replace_pattern. A comment warns that these member names mirror the combo item texts, so the enum and the designer strings have to be renamed together. The enum is therefore doing two jobs at once: it names a value, and it spells out UI text.

That coupling is the real cause. The names are dictated by whatever the combo box shows, or by an API string, so they cannot match what the WPF view model uses. Its placeholder helper switches on AppendReplace.Replace, Append and RegexReplace, and it also builds MonthRepeat.DayOfMonth and BECEDialogResult.Ok. I want one shared set of enums for both programs, with names like ReplaceAll, AppendTo, ReplacePattern, Reader, Writer and Owner. Where a combo box shows different text, that text goes into a [Display(Name = ...)] attribute on the member, for example "Append to..." on AppendTo.

I could keep the underscore names and have WPF adopt them, which would touch less code. But then the names stay tied to the UI, and the next wording change breaks things again. I could also map between two enum types at the boundary, but that doubles the places that have to agree. Separating the display text from the name is the cleaner split. The cost is that GetEnumValue must resolve an item's text by its Display name first and fall back to the member name. Otherwise the classic combo boxes stop resolving. Those handlers switch with no default, so an unresolved item would probably leave the watermark unchanged rather than fail loudly.

Some members are not purely cosmetic. The shared CalendarAccessRole notes that its ToString() goes to GCalAPIHelper.ListAllCalendars, and ReminderType members stand for Google's lowercase "email" and "popup". Now that these are PascalCase, I still need to check that every place turning them into or out of API strings lowercases them or compares without regard to case. CalendarVisibility needs the same check. I also need to check every other caller in both programs that still uses the old names, including the BECEDialogResult.Ok references in the WPF view model, and the designer item texts, which have to equal the new Display names exactly.

Tests should confirm that the texts "Replace all", "Append to..." and "Replace pattern" each resolve to the intended member through GetEnumValue. They should check that AppendTo, ReplaceAll and ReplacePattern still drive the title, location and description edits correctly, in both plain and regex modes. They should also check that access roles read from the API map onto Reader, Writer and Owner despite the change in case.